When the media source's clock reaches a new time, nothing updates the player's position or tells listeners about it. A seek that was waiting on that time never finishes, and a seek queued in the meantime never runs. Rapid seeking then stalls, and the displayed position goes stale.

The class already tracks seeks through two fields. PendingRequestedPosition is the seek in flight. NextRequestedPosition is one queued behind it. Both sit under SyncLock, and RaisePositionChanged fires PositionChanged with the new and previous values. What is missing is the handler for the moment the source's clock arrives somewhere. Derived sources probably need to call it, so I'll make it protected. It records the old _position and stores the new one. Then, under the lock, it takes NextRequestedPosition, clears it, and promotes it to pending. When nothing is queued, pending simply becomes null, which marks the current seek as done.

I raise the event outside the lock, so handlers can't deadlock against it. The queued seek also starts after the event through SeekToInternal, with HandleFaulted so its failures are logged. A test should cover two things. A position change with no queued seek clears pending and reports the right previous value. With a seek queued, that seek is issued exactly once and becomes pending.